When the data manager is opened from a library's data-table menu, that menu stays open. If the user then creates a new library with the wizard, the library menu is rebuilt. On Mono, repainting the still-open menu fails, which triggers Application.Exit and shows an exit prompt. The menu should survive the rebuild without errors, and a test should guard against this regression.

In modMainMdi, the rebuild step that z_ShowXxkNew reaches clears shaXxkFlCMStrip.Items outright. If a drop-down from that strip is still open, as it is when the data manager was launched from it, the shown strip loses its items under it. Mono's next paint of that strip then throws. The unhandled exception goes to Application.ThreadException, and Mono answers with Application.Exit and the exit prompt. My fix is to close each item's drop-down with HideDropDown before the Clear. I don't want to guard the paint path or swallow the exception: the real problem is that the menu is left open while its contents disappear, so closing it first is the honest fix. Items with no open drop-down are unaffected.

For the test I want to reproduce the real flow. On the UI thread I show the strip from GetXmFlCMStrip, anchored under the "MFormXxkList_1" label, using the first library's xxkbh from shaWJ8_v. Then I call z_ShowXxkNew. Back on the UI thread I hook Application.ThreadException, call Refresh on the strip and record any exception messages. The handler is removed and the strip closed in a Finally block. The assertion is that no errors were recorded.